Admin profile and Windows user names that contain an apostrophe, such as "O'Neil", come out of this update step altered to "O''Neil". The doubled quote is only needed to look up the profile. Every other use of both names should keep the exact original text.

Right now the method overwrites AdminProfileName and AdminWindowsUserName with quote-doubled copies at the top, before anything else runs. The only place that needs the doubled form is the ds.AdminProfiles.Select("Name='...'") filter. There, a bare quote would end the string literal. AdminWindowsUserName never goes into a Select filter in this method, so escaping it has no purpose at all. Everything after the lookup sees the altered values. That probably includes creating a new profile when zero or several rows match, and any use of the user name. If these are members that outlive the call, a second run would double the quotes again.

I'll build a local profileNameFilter from the escaped profile name, use it only in the Select, and stop touching AdminWindowsUserName. Undoing the escaping later would be more fragile than this. The Update600 step overwrites AdminProfileName the same way (it leaves AdminWindowsUserName alone), so its profile name gets the same treatment. Tests should check that "O'Neil" matches exactly one existing row and reuses it. They should check that a newly created profile keeps the single quote, and that the user name reaches later calls unchanged.